The hand-written serializer binding classes (PESDKFileVector and its sibling operation and option wrappers) do not match the generated bindings that are now joining the project. Their `ThresholdType` overrides use a bare `Type`, which can stop resolving to `System.Type` as more types land in the `CyraVik.Android` namespaces. Their JNI-calling members are also not marked the way the generated code marks them. The wrappers should keep compiling and follow one consistent style.

Right now `PESDKFileVector` overrides `ThresholdType` as a bare `Type` and relies on a using directive to reach `System.Type`. C# looks up names in the enclosing namespaces (`CyraVik.Android.Serializer._3._0._0`, then `CyraVik.Android`, then `CyraVik`) before it looks at imported namespaces. So once any type named `Type` shows up in one of those namespaces, the override quietly binds to it. The override then either fails to compile or no longer matches the base signature. The new generated classes such as `Feature`, `GlRawBitmap` and `GlViewport` already write `global::System.Type`. I am qualifying the return type as `System.Type` rather than renaming or aliasing anything. That is the smallest change, and it removes the lookup ambiguity for `Type`. I still need to check that nothing named `System` sits inside the `CyraVik` hierarchy, because that would break this spelling too. Fully writing `global::` would be stricter.

I am also adding `unsafe` to the default constructor and to `GetValue`, `GetX` and `GetY`. This matches the generated `Init` and the sibling wrappers, where JNI calls may pass `JniArgumentValue*` arguments. This only compiles if unsafe code is allowed in the project settings, which I need to confirm. The same two edits go into each sibling wrapper. A build with the new bindings present is the real test. A runtime check that `ThresholdType` still returns the managed peer type, and that `GetX` and `GetY` return the Java values, would guard against behaviour changes.